The screen that emails pay summaries to employees still writes each employee's send status by pasting values into the SQL text. It also passes the summary code to the items query as text rather than as a number. Other forms are being brought onto bound, typed parameters, and this screen should match them. Sending must keep going when a single status update fails.

Right now the items query for each employee already goes through utils.getTblParam, but it binds func["CODIG_RESUM"].ToString() as a string against an integer column. The status update is worse. It creates a ServiVincul only to reach its ExecBco, then calls alterBD with the ENVIO_EMAIL value sit quoted inline and the CODIG_SERVI number appended. I want both statements to use the same parameterized helpers the sibling forms now use: utils.getTblParam for the read and utils.execParam for the update, with @p0 and @p1. Both codes get converted with Funcoes.StrToIntDef(..., 0), so they go in as integers. A value that isn't numeric then becomes 0 and matches no row instead of failing on a type mismatch.

The part to get right is failure behaviour. The loop counts errors in qtdErro and keeps going, and it then sets the list column to "Enviado" or "Pendente" from sit, not from the database result. I'm assuming alterBD doesn't throw into this loop; that still needs checking. execParam may throw, so I wrap the call in a try/catch that swallows the error, which keeps one bad update from stopping the batch. A test should check several things. ENVIO_EMAIL should get "2" on success and the other value otherwise. Items should still come back ordered by TIPO_EVENT desc, then CODIG_EVENT. A forced update failure should still let the remaining employees be processed.